Loading a patient's history crashes when a patient has no social history or no pediatric/adolescent social history record, because those lookups can come back with nothing at all. The chart should load, with those sections simply empty. The keyed history loaders used by the chart should hand back an empty collection in the same case. Separately, when payer management calls the history fetches in-process with an explicit enterprise and practice, those values should be what the fetch works with, not whatever the instance held before. Both problems break chart loading and payer workflows for ordinary patients.

Right now the patient history assembly calls GetSocialHistory and GetSocialPedsHistory and immediately calls FirstOrDefault on the result. The comment there says FirstOrDefault gives null when the patient has none, but that only holds if the fetch returns an empty sequence. These fetches can probably return null rather than an empty enumerable. In that case FirstOrDefault is called on null and the whole history load throws an ArgumentNullException, so one missing section takes the entire chart down.

The smallest fix that keeps the documented behaviour is to make those two calls null-conditional. A null sequence then becomes a null SocialHistory or SocialPedsHistory, the same result the comment already promises for "no records". I could instead make each Get* method return an empty enumerable. But other callers may depend on the current null return, and I'd rather not change a public method's contract while fixing a crash. EmploymentHistories is assigned straight from GetEmploymentHistory with no FirstOrDefault, so it doesn't throw. It simply passes along whatever comes back, null included, and I leave it alone.

The same weakness sits in the dictionary loaders for social and social peds histories, which end with ret.ToDictionary keyed on EncounterId. A null ret throws there too. Those loaders should return a new empty Dictionary when ret is null, so consumers iterating the result keep working. The comment about duplicate EncounterId throwing still applies and I don't touch that behaviour.

The second issue concerns the enterpriseId and practiceId parameters on GetMedicalHistory, GetTobaccoUsgeHistory, GetSocialHistory, GetEmploymentHistory and GetSocialPedsHistory. The comments say the client passes null for both, while payer management passes them explicitly because it runs in-process. I want an explicit value to take over, and a null to fall back to what the instance already holds. So at the top of each method I assign m_enterpriseId from enterpriseId when it is non-null, and likewise m_practiceId. When the history assembly passes m_enterpriseId and m_practiceId back in, this amounts to no change. I still need a look at each method body to confirm that it reads the member fields after this point, and that no local choice between argument and field now conflicts with it. One consequence worth checking is that an explicit value persists on the instance for later calls. If an instance is shared across threads or across callers with different practices, that could leak one caller's context into another. I should confirm how these objects are scoped before relying on this.

Nothing else in the assembly method needs to change. Other callers of the two loaders and of the Get* methods may do their own FirstOrDefault or ToDictionary on the results, and those are worth grepping for the same pattern.

Tests should pin down several cases. A patient with no social or social peds history produces a history object whose SocialHistory and SocialPedsHistory are null, with no exception. The social and social peds dictionary loaders return empty dictionaries rather than throwing when the query yields null. Calling a Get* method with explicit enterprise and practice IDs makes those the values in use. Calling with nulls keeps the previously held IDs. A test with existing records should confirm that the most recent social history is still the one picked.